When a quote arrives with a previous close of zero but a nonzero current price, the change-percentage field shows garbage, an infinite or NaN value followed by a percent sign, instead of the usual "--" placeholder. This can happen for newly listed securities or incomplete quote data, and it looks broken to users. The change-percentage display should show the null placeholder whenever the previous close is zero. Every other case should display as it does today.

Right now ChangePct follows the same show/hide condition as Change. It needs a nonzero fNow, and then either a normal security status outside the quote-initialisation period or a nonzero difference between fNow and fClose. If that holds, it divides (fNow - fClose) by fClose, multiplies by 100, rounds to iTpFlag digits and formats with "#0.00". With fClose equal to zero and fNow nonzero, the difference is nonzero, so the condition passes and the division by zero gives an infinite value instead of failing. Math.Round and ToString then pass the infinity through, and the cell ends up with an infinity or NaN string plus "%". The comment above the line already admits this.

The smallest fix is to add a nonzero check on quote.fClose to the existing guard. A zero close then falls through to NullDisplayString, just like the other hidden cases. I could instead test the result with double.IsInfinity or IsNaN after dividing. That would spread the logic around, though, and a zero base has no meaningful percentage anyway. Change itself stays as it is, because a subtraction from zero is still well defined. The comment needs rewriting to match. A test should confirm that fClose = 0 with a nonzero fNow gives "--", and that normal quotes still give the same two-decimal percentage as before.